The message-type, unit and section enums that the Qi test cases use now have longer, descriptive member names, and this ADT/2o illegal-packet test in the configuration phase no longer compiles against them. It still refers to the old short names for the identification packet, the ADT/2o packet and the millisecond unit. It needs to build again with the new names. Its behaviour must stay exactly the same: the same packet-sequence search, the same pass/fail decisions, and the same tester-facing text about the ADT/2o packet. The sibling configuration-phase tests need the same update so the suite builds as a whole.

Today this test looks for an ordered run of identification, then out-of-range voltage, then the injected ADT/2o packet, using MsgType.IdentificationPacket, MsgType.Outofrange_voltage and MsgType.ADT_2o. It takes an ADT/2o packet that starts after the identification packet and marks Test_1 as PASS. The description gives the start time, formatted with Units.milli. If no ordered sequence turns up at all, it hands termination checking to ValidateIllegalPacketsTermination and passes the ADT/2o message length from GetMsgLengthfromEnum. The status-message list also keys its prompt on the ADT/2o type.

Those member names no longer exist. The identification packet is now MsgType.Identification, ADT/2o is MsgType.Auxiliary_Data_Transport_2_Odd, and the millisecond unit is Units.MILLI. Out-of-range voltage keeps its name, so it stays as is. This file used IdentificationPacket while its siblings used ID, and after the rename both become Identification. That gives the tests one consistent spelling.

I could add old-name aliases in the enums and leave the tests alone. That leaves two names for each value, which muddies enum-to-string output and any switch or lookup keyed on names. The siblings are already moving to the descriptive names, so the cleaner path is to update each reference in place: the sequence list, the Find predicate, the FormatTime unit, the length lookup and the StatusMessageElement constructor.

The user-facing strings deliberately keep the short "ADT/2o" wording. Operators know that wording, and it is separate from the identifier. One thing still needs a look. GetMsgLengthfromEnum and any decoding that maps a MsgType to a packet header should depend on the underlying value, not the member name. Otherwise the message length passed to the termination check could change without any error. The same goes for Units.MILLI: it should format the same way Units.milli did, so the description text keeps its meaning. The siblings make matching changes, such as SectionID.Config to Configuration_Phase, CHS to Charge_Status, RP8 to _8_bit_Received_Power, EPT to End_Power_Transfer and ReceivedPower to Received_Power_Value. Any remaining test still on old names will also need updating before the build passes.

A test should first confirm the project compiles. Then, on a recorded capture with identification, out-of-range voltage and ADT/2o in order, it should check that the sequence search still returns the same packets and Test_1 still passes. It should also check that the description text and time formatting are unchanged. On a capture without that sequence, the termination helper should receive the same ADT/2o length as before.